The two private methods that build the pages of `printDatas` have names that say nothing: `UpData` and `UpData1`. Someone reading the print setup code cannot tell which one handles the "质检卡片1" quality card style and which one handles the "NxM" card layouts. They should be renamed to say what they build. Comments that refer to them must follow, and print behaviour must not change.

Right now, when `PrintSetup.CardStyle` is "质检卡片1", the print setup calls `UpData`. That method scans the template for layout facts and fills `printDatas`. The first group's `Height` is then used as the paper height. When `CardLayout` matches "\d+x\d", `UpData1` is called instead. It reads columns and rows from a layout string such as "2x3 10x-5" and adds entries to `printDatas`. `SetPages` runs after either one. The names are near-identical and differ only by a trailing digit, which hides the fact that one builds quality-card pages and the other builds grid card pages. I'll rename them `SetQualityPages` and `SetCardPages`. The Set- prefix fits alongside the existing `SetPages`. Merging the two methods under a shared name with a parameter would be a bigger change than this needs.

These are private methods, so within this file the only references are the two call sites. Two comments also mention `UpData` by name: the one about the first page's height and the one about the row allowance of 20. Both must be updated so they stay accurate. Other partial class files might still reference the old names and need a check. There is no logic change, so a test should only confirm that printing still produces the same `printDatas` and page sizes for both card styles.